When no weather area is stored and the IP lookup fails, the settings dialog opens. RefreshInfo can run again while that dialog is still up, and each failed lookup then opens another copy. The user should see at most one settings dialog.

RefreshInfo splits RegistryHelper.WeatherArea on '|'. If it doesn't get three parts, it asks the weather service to look the area up by IP. If the reply has three parts, it stores them and calls itself again. Otherwise it always calls SettingsClick(null, null). That callback knows nothing about a settings window that may already be open, so repeated refreshes, or a refresh that fires while the user is in settings, stack up duplicate dialogs.

The simplest guard is in the failure branch: open settings only when this.OwnedWindows.Count is zero. That assumes the settings dialog is created with this window as its owner, and I still need to confirm that in SettingsClick. It also suppresses the dialog when any other owned window is open, which seems acceptable. A test should check that a failed lookup with settings already open opens no second window, and that with no owned windows it still opens one.